In the print-preview popup window, several local variables have names that misdescribe what they hold. The blob used to copy the full DataWindow state is called ls_style, as if it were a style string. The PBAny temporaries used to walk the datawindow.grid and datawindow.print.preview property paths are called li_ret or li_ret_, as if they were integer return codes. Anyone reading or changing the grid-lines toggle, the rulers checkbox, the zoom handler or the copies setter is misled. Rename these locals to say what they hold, with no change in behaviour.

The window's open event declares a PBBlob called ls_style. It passes that blob to idw_data.GetFullState by ref and then feeds it to dw_print.SetFullState. The variable carries the whole DataWindow state, not a style, and its prefix says string while the type is a blob. In the rbuttondown handler, the rulers checkbox's clicked event, the zoom handler and the print-settings code, a PBAny named li_ret or li_ret_ is reassigned step by step. It goes from the Object's "datawindow" node to "grid", or to "print" and then "preview", and finally a property such as "lines", "rulers", "zoom" or "copies" is read or set through it. Nothing in it is an integer or a return value. The names likely come from a naming habit applied without thought. They make each handler look as if it checks a status.

I will use the project's prefix convention: lblb_ for a local blob and la_ for a local any. The suffix will name the node the variable ends up on. So lblb_data holds the full state. la_grid is for the grid-lines toggle, la_preview for the rulers and zoom handlers, and la_print for the copies setter, since that chain stops at "print". The zoom handler's trailing-underscore li_ret_ goes away as well. The underscore was probably there only to avoid a clash, and la_preview is already distinct within that method.

I could also collapse each chain into a single Modify call on a property string, much as open already does with "datawindow.print.preview=yes". That would change how the properties are written and would fall outside a naming cleanup. I will keep the PBExtObject indexing exactly as it is: the same keys, the same PBBoolean arguments and the same assigned values. Only the identifiers change.

The main edge case is scoping. Each PBAny is local to its own method, and the rulers handler declares its variable once and then assigns it in both branches. I have to rename every occurrence within each method, including the declarations and the .Value dereferences. A missed occurrence would fail to compile, or worse, pick up a field of the same name. I should check that no field or parameter in the enclosing classes is already called la_grid, la_preview, la_print or lblb_data. The print-settings method also uses li_pos, li_pos_copies and li_row. Those are genuine integers and keep their names.

Other windows and functions in the project get the same cleanup at the same time. In the sort window, colm_band becomes colm_text, and the clicked handlers' base.clicked result goes into rtn. In uf_setcurrow_noarrow, anylbkcolor becomes anycolcount and astrionmputecol becomes astrfirstobj. In c__w_basewin_base2, r becomes li, and in the application open event local1 and local2 become ls_pswchar and ls_psw. None of that needs coordinating with this file, because all the renamed variables are locals.

There is no new behaviour to test. A check should confirm that the project still builds and that the popup still works the same way. It should still copy the data from the calling DataWindow. Right-clicking should still flip grid lines between "0" and "1". The rulers checkbox should still set "Yes" or "No". The zoom control should still apply Integer(ls_scale), and the chosen copy count should still land in datawindow.print.copies.